The garage breadcrumb test only checks one step into the garage: it picks a manufacturer, sees the next crumb light up, and presses Back once. It never checks what the crumbs say, never goes as deep as picking a racer, and never checks that clicking an earlier crumb returns to that screen. I want the test to walk manufacturer, racer, then game mode. It should check that each crumb carries the right label and that both Back and a crumb click return to the right earlier screen, with later crumbs hidden.

Today the test enters the garage with the arcade rows, clicks the arcade navigation button, picks a ShipManufacturer_DataMap cell, and asserts that Buttons[1] of GUIBreadCrumb is active, Buttons[2] is not, and that Ships_DataMap cells are listed. It then presses the GUICellMenu BackButton and expects the manufacturer cells back with Buttons[1] hidden. That only covers a two-level trail. It says nothing about the crumb text or about crumb buttons being clickable, so a wrong label or a broken crumb click would go unnoticed.

I'll extend the walk by also picking a Ships_DataMap cell, so the trail is three deep. At that point I assert that the first three crumb Labels read LV_MANUFACTURER, LV_TIER and LV_CHALLENGE, and that Buttons[3] is inactive. Then I test both ways back. Back from the game-mode screen should show Ships_DataMap cells again and hide Buttons[2]. A click on crumb Buttons[0] should return to the manufacturer list and hide Buttons[1]. I use crumb Buttons[0] for the second step rather than pressing Back twice, because Back alone was already covered. The crumb click is the path nothing exercises yet.

On the details: I keep the same crumb reference after navigating. I expect GUIBreadCrumb to stay the same object, but that still needs a check, because the test would fail confusingly if the scene rebuilt it. Labels needs System.Linq for Take and Select, so I should confirm the using is present. I'll also inline the throwaway nav and grid locals, and rename the test to describe both kinds of return.